The WLAN code relies on two separate sets of native WLAN interop definitions in different namespaces. It should depend only on the consolidated LorlaTo.WLAN.Zeroconf set, so the duplicates can go, while an SAE network still reports as WPA3 Personal.

Today this file aliases Zeroconf to LorlaTo.Infrastructure.Zeroconf. Its security-type switch maps Dot11AuthAlgorithm values from that namespace, where SAE is Wpa3Sae = 9. That namespace's enum declarations are being deleted in favour of LorlaTo.WLAN.Zeroconf, so the alias would break. Because this file sits in namespace LorlaTo.WLAN, dropping the alias lets the existing Zeroconf qualifier resolve to the child namespace LorlaTo.WLAN.Zeroconf. That keeps every case label in the switch unchanged except SAE. I prefer this to renaming the alias target, since the other consumers are switching to the same namespace.

In the consolidated enum the member is Sae = 9, and Wpa3Sae is only an alias of it. I use Sae as the canonical name. Both names must never appear as case labels, because equal values would give duplicate cases and fail to compile. Whether Wpa3, Owe and Wpa3Ent get mappings of their own still needs a look. A test should pin down that value 9 maps to Wpa3Personal and that RsnaPsk still maps to Wpa2Personal.